FWRITE cannot be used in a BASIC program today. The interpreter has code for writing values to an open file, but the keyword is never recognised, so a line such as FWRITE 200,F@ does not reach it. Programs that open a file with FOPEN "w" therefore cannot write anything. FWRITE value, handle[, bytes] should be usable like FREAD, and what it writes should read back exactly through FREAD: integers, floats and strings. Without this, a program cannot save binary data of its own.

The F keyword table maps FILES, FOR, FCLOSE, FOPEN and FREAD to their spellings, but has no entry for FWRITE, and the KEYWORD enum has no member for it. st_fwrite exists, but no token leads to it. I need an enum member and a "fwrite" entry in keywordsF.

The member's position matters. The enum comment says SIN is 184, DEFSTR ends the implicit run at 195, and GCLS is pinned to 208, which leaves 196 to 207 free. Placing FWRITE next to FREAD would look tidier, but it would shift the code of every member after it. That would probably break anything that stores token codes. Appending FWRITE after DEFSTR gives it 196 and leaves every existing code alone. I will update the comment so it says FWRITE ends the run at 196 and that eleven slots remain before GCLS.

Once the keyword parses, the write path itself has to be correct. st_fwrite casts each int byte to a char and writes the chars, so they pass through the writer's encoding. A byte such as 200 would then not come out as one raw byte; it should write the byte buffer directly. It also calls getParams(true), and I still need to check what that flag does compared with getParams(). fopen mode 1 uses OpenOrCreate, which leaves the old tail of a longer file in place, so it should use Create. The FREAD string case reads two-byte pairs, which does not match strings written as plain chars. It should read up to a zero char or end of file and drop the marker. A test should write 200, 1.5 and "hello" and check the exact bytes of the file. It should then read those values back with FREAD. A second test should check that reopening a file for writing truncates it.